On the admin product edit page, a product's uploaded picture cannot be removed. Once an image is attached, the only option is to replace it. Admins need a way to clear the picture on edit so that, after confirming, the product page shows no image.

The edit page keeps the small and large image names in ViewState["Simg"] and ViewState["Bimg"], and ShowImg renders whatever those hold. Nothing lets an admin empty them. ConfirmButton probably saves whatever is in ViewState, so clearing both values before saving should drop the image from the product. I plan to wire the existing img ImageButton's Click in InitializeComponent to a handler that sets both keys to an empty string and calls ShowImg to refresh the preview. That is simpler than adding a separate delete button or a new save path. Whether the old files on disk stay behind still needs a look.

The test extends the upload scenario. After the product shows the uploaded Bimg at price 39, it opens Admin/EditShop.aspx with the ProdNum, clicks img, then clicks ConfirmButton. It then checks that ProdShow no longer contains any "UserLoad/Bimg/" reference. That pins down both the clearing and its persistence through save.